The storm test checks the weather effects' animation randomization only once, right after the shield step, and only on whichever effects happen to be active then. That passes even if every cycle plays the same clip at speed 1. The test should watch several storm cycles and confirm that each active effect really varies: a clip picked from its list or a non-default speed. It should also confirm that both kinds of variation actually occur.

At present the test checks StormFx and FogFx through SM_animRandomizer once: actualAnim must be in animList and the clip speed in 0.7–1.5. SnowFx and WindFx get only a speed range check on their "Loop" clip. The check runs once, before the hazard wait, so it only covers the effects active at that moment. A speed of exactly 1 passes the range, so a randomizer that never changes anything is not caught. Hardcoding the effect names and the "Loop" suffix also means the test drifts from the Kinds table.

I want to move the check after the hazard section and loop it over 12 cycles, running "wait 18" after each one. Each time it iterates Kinds whose effect object is active. If the effect has an SM_animRandomizer, I use its actualAnim and assert it is in animList. Otherwise I fall back to the Animation's default clip. Either way the speed must lie in 0.7–1.5 and not equal 1. I record "clip" or "speed" for each, and at the end assert both were seen. That guards against cycles that never activate one kind. A catch: if some cycle activates nothing, the set simply gains nothing, and the final count still reflects coverage over all 12 cycles.